The test pattern code hardcodes the CSV delimiter ";" in both save and load, and hardcodes the header-row labels ("Link ID", "FE Name", "Cycles", and so on) inline. The delimiter and labels should each be defined once and shared, so the reader and writer cannot drift apart and saved files stay loadable.

Right now `Save` passes the literal ";" to `CsvWriter.WriteToCsv`, and `Load` passes its own literal ";" to `CsvReader.ReadFromCsv`. The two only agree because someone typed the same character twice. If one is ever changed without the other, files written by `Save` would no longer parse through `Load`. The header-building code has the same problem: its labels are loose strings, and anything that later has to recognise those header rows would have to repeat them.

I'm putting the delimiter in the same shared constants holder that the header labels move into, and both `Save` and `Load` read it from there. A private field in this class would cover the delimiter, but the labels live elsewhere, and one home for all the format details is clearer. The value stays ";", so files already on disk still load. A round-trip test should save a table, load it back and check that the cells match, including the header labels.